The CDS declaration data provider's document metadata lookup returns the wrong fields. It fills only name, type and modified date, so callers lose the upload record details. Results should carry the full document upload record.

The query that builds ICdsDocumentMetaDataData projects each poco into CdsDocumentMetaDataData using DocumentName, DocumentType and ModifiedOn. Those no longer match the data model, which is a document upload record. The CdsDocumentUpload table has CdsDocumentUploadID, DeclarationID, DocumentID, FileName, FileType, Status, StatusDate, UploadReference and UploadFileName. The fix is to map every one of those poco properties onto the data class, one to one. I am keeping the existing Select with a cast to the interface and the ToList call, and only replacing the initializer, not adding a mapper step.

Casing differs between the two sides. The poco has FileName and UploadFileName, while the data class has Filename and UploadFilename, so I must pair them by meaning and not by exact name. The Query.Parser using looks unused here, so I am dropping it along with other stale usings in the project.

A test should write a CdsDocumentUpload row into the test database and read it back through the provider. It should check that every field round-trips, with special care for StatusDate and Status.